The variety lookup mixes up farm and community items when filtering by data kind. A community-only query returns farm varieties and drops the national ones, and a farm-only query does the opposite. Queries limited to one kind should return exactly that kind.

The filter step reads IsReferential as 1 meaning farm and 0 meaning community. When DataKinds lacks Farm it drops items with IsReferential of 1, and when it lacks Community it drops items with 0. In the data, farm varieties carry 0 and community or national ones carry 1, so every single-kind query keeps the wrong set. When both flags are set neither filter runs, so those queries return everything and hide the bug. The fix is to swap the two comparisons and correct the comment above them to say 0 is farm and 1 is community. I am not moving to a named constant or enum in this change. Other callers that read IsReferential still need a look for the same inverted reading.

A test should build one farm variety (0) and one community variety (1), run a Community-only query, and assert that only the community one comes back. The provider's constructor depends on a WPF-bound right, so the test calls the private static ConvertToPublicResult directly through reflection.